When a non-packaged product, or one that does not support decoupling, is chosen, the dialog disables the Decoupled checkbox. A tick set earlier for another product is still returned as decoupled on OK. Decoupled should be reported only when the option is actually available for the chosen product.

Today the OK path copies dlg.chkDecoupled.Checked straight into isDecouped. The product-change handler only toggles chkDecoupled.Enabled, setting it to resource.Packaged && resource.Decoupled, and leaves the check state alone on purpose. The comment there says a value ticked earlier is still returned. So if the user ticks Decoupled, switches to a product that cannot be decoupled and presses OK, the caller gets a decoupled result the user cannot see is active and cannot untick.

I could clear Checked whenever the box becomes disabled, but then switching back to a decoupling product would lose the user's earlier choice. I prefer to keep the state and require Enabled at the point of return. The comment in the handler also needs updating so it no longer promises the old behaviour. A test should confirm three things: ticking, switching to a non-packaged or non-decoupling product, then OK gives false; switching back gives true again; and Cancel still returns false.